When the server pushes a global source, banner or favourite definition change (added, updated or deleted), the desktop client starts the handling work but never waits for it. The work runs as an unobserved task. If it fails, the exception is silently lost, and the SignalR handler reports completion before the update has been applied. The same connection setup already awaits its wall template handlers correctly. These eight definition notifications should be handled the same way, so that failures surface and processing actually finishes within the handler invocation.

Right now the eight registrations for GlobalSourceDefinition, GlobalBannerDefinition and GlobalFavouriteDefinition events are synchronous lambdas. Each one calls a method on its update handler whose name ends in Async: ProcessAdded…, ProcessUpdated… or ProcessDeleted… on globalSourceDefinitionUpdateHandler, globalBannerDefinitionUpdateHandler or globalFavouriteDefinitionUpdateHandler. Each call passes false as the second argument. The returned task is simply dropped. It is a fire-and-forget pattern, and because the lambdas are not async the compiler does not raise CS4014 at these sites.

That causes two problems. First, any exception thrown inside the processing is never observed by the handler, so nothing gets logged or propagated through the connection's own handler error path. Second, the SignalR client considers the handler done as soon as the lambda returns. Any ordering the client gives between successive invocations no longer applies to the real work. An "Added" and a following "Updated" for the same definition could overlap, and a "Deleted" could race ahead of an earlier "Added". The wall template handlers registered between the source and banner handlers already use async lambdas and await TemplateDeletedByAnotherWallAsync. So the codebase already has the intended pattern, and these handlers are just inconsistent with it.

The fix is to make each lambda async and await the handler call. I considered alternatives. Attaching a ContinueWith to log faults would surface errors, but it would not restore ordering and would spread logging concerns around. Wrapping each call in Task.Run would make things worse. Blocking with .Wait() or .Result risks deadlocks on a synchronization context and ties up the receive loop. Awaiting is the idiomatic choice, and it matches the neighbouring template handlers. I assume the Process… methods return Task; I should confirm that none of them is async void. An await would not compile against void, so that would show up immediately.

There is one edge case I need to think about. Because handlers are now awaited, a slow processing method may delay the delivery of later messages on this connection, depending on how the SignalR client dispatches invocations. Given the ReloadGlobalConfigReceived and shutdown handlers nearby, I should check that none of the definition processing waits on something that is itself triggered by another incoming hub message, since that would now stall. Exceptions will also now flow to the SignalR client's handler invocation. I need to make sure that does not tear down the connection. I expect the client to log and continue, but it is worth a look. There is also a stray extra indentation on the GlobalBannerDefinitionAdded registration line. It is cosmetic, and I will leave it alone.

Nothing else in the file needs to change. The handler interfaces stay as they are and the false argument stays the same; only the invocation style changes. The try block that follows the registrations is unaffected.

For tests, I would register a fake update handler whose Process… method returns a task that does not complete until the test releases it. The test then invokes the hub event and asserts that the registered callback has not completed until that task does. A second test should make the fake throw and assert that the exception reaches the callback's returned task rather than vanishing. Both should cover at least one source, one banner and one favourite event.